The sign's extension points for copying, writing and reading extra meta state can each be filled by only one other file of the class, and the user-defined events code already fills them. That blocks any other file of the class from adding its own sign state to clone and the meta section. Also, comparing two signs ignores whatever state those other files add. Please let user-defined events and other added state coexist in clone, save and load, and let added state take part in equality.

Today Clone calls CopyPartialState. The meta writer calls WritePartialMetaXml, and the reader's default branch for unknown meta elements calls ReadPartialMetaXml. These are C# partial methods, so each can have only one implementing declaration, and the user-defined events file takes all three. IsEqual compares the basic fields and zones, then just returns true, so added state is never compared.

Since a partial method cannot have two bodies, I give the interactive code its own hooks: CopyInteractiveState, WriteInteractiveMetaXml and ReadInteractiveMetaXml. Then I rename its three implementations to match, which frees the general hooks for other files. Merging everything into one body in one file would tie unrelated features together, so separate hooks are cleaner. For equality I add an IsEqualPartial hook that takes the result by ref, starting from true; a partial method must return void, so it can't return the result directly. If nothing implements it, the call compiles away and IsEqual behaves as before. Whether the user-defined events should also be compared there probably still needs a look.

In the reader's default branch, both read hooks now get every unrecognised meta element. Each must ignore names it does not own; the interactive reader already bails when the name isn't "userDefinedEvents", and other implementers must do the same. On writing, the general hook runs before the interactive one, still inside meta. A test should clone a sign with user-defined events and check they are deep-copied. It should also check that a save and load round trip keeps them intact next to any other meta state.